When a standard report is released for a batch with several documents, it prints one job per document. The tests only check that each job has one page. They never check where the items land on the page, so a later job could place its items wrongly without any test failing. I want the tests to confirm that every document's job, not only the first, shows its items where the settings put them. The tests should also work on a fresh machine where the PDF printer's output folder does not exist yet, because cups-pdf creates that folder only with its first job.

The test helper now keeps the cups-pdf output folder as a static readonly path under the user profile. It never creates that folder. The job tests keep a second copy of the path, built from SpecialFolder.Personal, and they create the folder themselves in Release before listing its files. Listing a missing folder would throw, and cups-pdf only creates it with its first job. So the path should live in one place, and that place should make sure the folder exists. A property that calls Directory.CreateDirectory and returns FullName does both at once. It is cheap enough to run on every access. The job tests can then drop their own field and the explicit create call, and import the helper statically.

The existing finder walks the new PDFs. It renders each one with pdftoppm at 2.54 dpi, so one pixel is one centimetre. It returns the first PDF whose pixels 2 and 8 are dark and pixel 12 is light. That answers "did any job show the square", which is the wrong question here. I need to check one specific PDF. Calling the finder once per job would not work, because it always returns the first match among all new files. So I will pull the render-and-check step out into a helper that takes a single path and returns a bool. The finder keeps its loop and calls that helper. A missing PNG, for example when pdftoppm fails, counts as not showing the square.

The failure I want to catch is probably stale page settings between jobs under Mono. The print code will list the installed printers before each job so that the defaults are loaded afresh. The test needs to catch the case where that reload is missing.

The standard-report test should use a batch of three one-page documents and add the black square to the standard items. It should assert that the release returns no error, that there are three one-page PDFs, and that every PDF shows the square. The square check should carry the PDF's path, so a failure names the job that went wrong.